In the data file read and write code, the loops that go over a record's child links call each element `childList`. Each one is a single `dataLinkBase`, not a list, and the enclosing collection is already named `listChild`, so the name reads backwards. Rename the loop variable so each link is clearly a single item. Behaviour must not change.

Three loops iterate over `listChild`. There is one in the decode path and one in each of the two encode paths. Each loop names its element `childList`, and that element is one `dataLinkBase`, which is used to call `DecodeLink(this, ref decodeBuff)` or `EncodeLink(ref encodeBuff)`. Having `listChild` and `childList` side by side invites confusion about which one is the collection, and it makes the first encode loop harder to read next to the comment about the parent's table id. I'll rename the element to `linkBase` in all three places so it matches its type.

This is purely a local rename. Each variable is scoped to its own foreach, so nothing outside the loops refers to it, and no other file needs to change. I'll keep the read of `nDataSize`, the `SetBuffer` call, the `bodyInfo` construction and the use of `data.GetTable()` exactly as they are. Existing tests that round-trip a record with child links through encode and decode should pass unchanged, which shows the rename did not alter the byte layout.